The gap and start-point connections on a pipe come out tagged as ordinary point connections. Anything that checks a connection's type can't tell a gap or a start point apart from a plain point. Each connection should carry the type that matches what it is.

The method that builds the gap sets `Type = ConnectType.Pont` on the new `Connection`, and then stores it in `this.Gap`. `SetStPoint` also sets `Type = ConnectType.Pont` before storing its connection in `this.StartPoint`. So all three kinds share one type value, and only the property that holds each connection says which kind it is. This looks like a copy-paste from the point setter. The enum already has `Gap` and `StartPoint` members, so the fix is to use them and not infer the kind from the holding property. I'm keeping the rest of each initializer as it is, including the null `Pline` and the reuse of `entendpoint` as `CrossPoint` in `SetStPoint`.

Code that reads `Type` may still need a look. Any branch that currently expects `Pont` for gaps or start points will change behaviour. A test should build a gap and a start point and assert that their `Type` is `Gap` and `StartPoint`, not `Pont`.